Two things are wrong in the gameplay screen. First, the bullet colour built from the player's fill colour with a literal 255 alpha probably no longer compiles cleanly, because the colour constructor call becomes ambiguous between its overloads. Second, when a player leaves a match with Back, or in the other two places where the session is dropped and play ends, the game fires the finish-stage callback. It should send the player to the main menu instead. The awards list resource also needs to load under the project's current name.

Three bullet-spawning paths build the bullet colour the same way. Two of them are the controller shots, which take their speed from the player plus 30, and the third is the keyboard shot with its fixed speed of 50. Each one calls new Color with the player's FillColor.R, G and B, which are bytes, and then the int literal 255 for alpha. The colour type probably offers both an all-int and an all-byte constructor. A literal 255 fits either one, so the call is ambiguous or at least fragile. I'll write the alpha as (byte)255 so all four arguments are bytes and the byte overload is the exact match. That's better than casting R, G and B to int, because bytes are what FillColor already holds. The player class toggles FillColor.A between 0 and 255 for the immunity blink, so it needs the same casts.

The second problem is where the game goes when play ends. In three places the screen disposes Animations.networkSession if it exists and then calls frmFinish(playerData). One is the Back handler and two are in later branches. That is the stage-finished callback. Leaving a match should go back to the main menu, not look like a completed stage. So these three sites will check MainMenu for null and call MainMenu(playerData) instead. The order stays the same: dispose the session first, then raise the event, so a player who returns to the menu isn't left holding a live session.

The separate ToMainMenu delegate is being removed, and CompletedStage is kept. So MainMenu probably has to be declared with CompletedStage as its type, or some other existing delegate that takes Player[]. I still need to check where MainMenu is declared and who subscribes to it. If nothing hooks it up, the null check quietly does nothing and the player stays stuck on the screen. The comment above the Back branch still says "finish callback", so I'll reword it.

Separately, the awards reader looks up the manifest resource "Virus.Awards.txt". That name no longer matches the assembly's default namespace, so it becomes "CatchACold.Awards.txt". If the name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws. For testing, I'd check that pressing Back in a networked match raises the main-menu event and not the finish event, that the session is already disposed when it fires, that bullets keep the player's RGB at full alpha, and that the awards list loads.